When a cash memo or other voucher with a positive total is saved, its amount in words often comes out empty. The saved record has no amount in words, so the printed invoice has none either. This happens whenever the zero-value voucher setting is anything other than "Allow". The words should be built on every save of a voucher with a positive amount, whatever that setting says, using the currency names from the settings. They should also stay with the voucher through the payment step and be stored with it. Invoices printed from such vouchers currently lack the wording customers expect.

Today the save path in MainTransaction first rejects the voucher when ZeroValueVoucherTextBox says "Reject" and BillAmountNet is zero or less. Otherwise it rebuilds the amount in words only when the setting is exactly "Allow". That branch clears FullAmtTxt and the other scratch fields so the timer can rebuild them. So a "Reject" setting with a positive total, or a "Warn" setting with any total, never reaches that branch. The words are never built, and the voucher is saved and printed without them.

The cause is that the condition mixes two questions: whether zero-value vouchers are allowed, and whether this voucher needs its words built. A voucher with a positive amount always needs them. The setting only matters for a zero or negative total. So I want the branch taken when the setting is not "Warn" or when Val(BillAmountNet.Text) is above zero. The "Reject" case with a non-positive total is already caught just above, so that leaves out only "Warn" with a non-positive total. That case falls through to whatever the else branch does. I still need to look at that branch to confirm it handles the warning as intended. I could drop the condition entirely, but that would skip the "Warn" handling. Moving the words building elsewhere would lose the existing clear-then-rebuild order that stops words from an earlier voucher carrying over.

The edge cases follow from that. "Allow" behaves as before. "Reject" with a positive total now gets words. "Warn" with a positive total now gets words. "Warn" with zero keeps its current path. Val on an empty or odd BillAmountNet gives zero, so it counts as the non-positive case.

For the tests, the old receipt test only checked the words label on PaymentFrm2. That does not exercise this save path. I'll replace it with a cash memo test. It puts a line of an item priced 1234.75 at quantity 2 on the memo, saves it, and waits for InWords to fill. It then pays cash through MOP2Frm (MOPCashBtn, then CashSaveBtn) and waits for PurchasePrintFrm. Finally it reads MSInWords from MainSingle for that Cash Memo number and expects "Two Thousand Four Hundred Sixty Nine Dollars And Fifty Cents Only". It should also see no message boxes. This checks the stored value, not just the screen, and it runs through the payment step where the words could be lost. Dispose has to dispose MOP2Frm instead of PaymentFrm2.

Several tests now need an item on a voucher line, so I'll move the item insert into a shared Prepare. It uses a shared flag so the row is inserted only once per run, since a second insert of the same code would probably clash. Its price becomes 1234.75 so the cents show in the words. OpenQuotation becomes a general Open that takes the menu item and an optional quantity. When a quantity is given, it searches the item, presses Enter and types the quantity into the grid's fourth cell. The templates test then just opens a quotation with quantity 1, and the calculator test opens one with no line.

The batch test inserted its own VtB1 item. It can use the prepared VtT1 item instead, searching by "VtT Item" and expecting VtT1 in the batch window, in the grid and in the BatchNoHead query. One less item row keeps the shared data simpler. None of this changes what the batch test checks: the saved expiry date and the refusal of a duplicate batch.